ImageHandler.CopyImage takes a ref list of output file names, and its documentation says the list is cleared before the copy. Today the caller gets that list back without the copied names; they are recorded only in the handler's own list. Callers need the names of the files that were just created, for a single image or every page of a multi-page TIFF, so they can use or clean up exactly those files.

CopyImage clears outfilenames but never writes to it. Both places that record a copied file add to the member m_filenames instead. TryCopyFile adds there after File.Copy succeeds, and the per-page TIFF branch adds there after SaveTIFF when File.Exists confirms the page is on disk. The result is that the caller's list stays empty while the handler's cache list (the one Dispose cleans up) grows. I will give TryCopyFile a list parameter and have CopyImage pass outfilenames, and the TIFF branch will add to outfilenames directly. Passing the list in is cleaner than copying m_filenames into outfilenames afterwards, because the cache list can hold earlier entries. The existing success rules stay as they are: a name is still recorded only when the copy or save actually happened. Pages written before a later failure stay in the caller's list, so the caller can remove them. I will update the parameter doc and the comment about cleanup to match.

The test should give CopyImage a list seeded with a stale entry and check that the entry is cleared. A single PNG should yield only its own target name. A two-page TIFF should yield one name per page with a running index. No message boxes should appear, and handler.FileNames should stay empty.